The 徹底N212N長さの計算Ncmとmm topic ("length calculation, cm and mm") currently produces line-segment drawing problems instead of calculation problems. It should instead produce problems that ask for the total ("あわせて") or the difference ("ちがい") of two lengths, with the correct answer, so worksheets for that topic match their title.

Right now the switch that builds measurement questions sends 徹底N212N長さの計算Ncmとmm down the same path as the two drawing conditions, 基本N203N線分の作図Ncm and 基本N204N線分の作図Ncmとmm. It yields a Question線分の作図, which is a drawing exercise, not a calculation. The cause is simply that this case shares their branch. So I drop it from that branch and route it to a length-type question, Question長さ. That question has to pose two lengths joined by "あわせて" or "ちがい" and give the matching answer. I need to confirm that Question長さ exposes the lengths and the operation word as I expect.

For the test I generate 10 questions through the same 作成 helper the other tests use. For each one I check three things. There is exactly one operation word, and it is one of the two allowed. The third length equals the sum of the first two, or their difference when the word is "ちがい". With the difference I am assuming the first length is the larger one, and the test pins that ordering down. It also guards against the topic falling back to the drawing path, because then the cast to Question長さ would fail.